The printer-font wrapper has no way for managed callers to read the font's size. The native record holds it, but callers must reach for raw pointers to get it. They should get it as a plain System.Drawing.Size, matching how other size values in the library are being exposed.

The printer-font wrapper casts base.Pointer to CPrinterFont* and exposes fields such as MLProFontNo. It throws NullReferenceException when that pointer is null. The native FontSize field is not surfaced, so any consumer that needs it has to go unsafe. I'll add a read-only property that uses the same null check. It passes the field's address to Convert.ToSize, which is the helper the sibling wrappers use for their size fields: LineSize, GraphicSize, SheetSize, LabelSize and others. That keeps the conversion in one place instead of building a Size by hand from the native members.

Inside this namespace, the bare name Convert probably resolves to System.Convert, because the file imports System. So I'll add an alias pointing Convert at Telrivia.MultiLabelist.Convert, as the other files do. I still need to check that the file doesn't already call System.Convert somewhere the alias would now redirect. A test should check that a null pointer throws NullReferenceException, and that the returned Size matches the native FontSize width and height.